Operators can see casino games in the "Remote games" list but cannot open a game's parameters wizard (game math, autocontrol, comfortable play, jackpot shares) from there. They want an "Edit game settings" row action on that list. It should be enabled only for games the server sent a wizard config for, so these settings can be changed from the service manager.

The registrator builds the Casino report tree. For the "Remote games" node, backed by RemoteGameReport and RemoteGameReportFilter, it registers a single row action, EditRemoteGameAction. Nothing on that node reaches a game's parameters wizard. The new action class and its logic live in the Settings.Common namespace, next to the repository that calls GET_GAME_PARAMETERS_WIZARD and SET_GAME_PARAMETERS_WIZARD. Registering the action here makes it show up on every remote game row. Its CheckState enables it only when the session cache reports HasCasinoGameWizardConfig for that game, which is why I hang it off the general list rather than a separate node. All I need here is the extra using for Settings.Common and one more RowActionTypes entry after the existing edit action.

A test should open Casino → Remote games and check the action state per row. It should be Normal for a game with a wizard config, such as "Lucky Sevens", and Disabled for one without, such as "Aggregated Roulette". It should then load the wizard, save edits and reload to confirm they were kept. The WinForms form itself does not run under Mono, so the test stops at the action logic.